The archive options dialog reads and writes its settings through members with short, meaningless names like se, c, d, e and sd. Nobody can tell from the form code which box maps to which setting, so every edit risks wiring a control to the wrong field. The settings type is being given readable member names as part of a wider cleanup, and this dialog has to follow so it builds again. The dialog must behave exactly as it does now.

The Settings property on ArchiveForm builds an ArchiveSettings in its getter and unpacks one in its setter. Today the bucket text goes to se and the folder text to c. The compression level goes to d: it is Level0 when the box is unchecked, and the track bar value is cast straight to CompressionLevel when it is checked. The password goes to e, and it is null when encryption is off. The dismiss checkbox goes to sd. None of these names says what the field holds, which is why the comments carry all the meaning. The settings type now exposes Pattern, PathPattern, Level, Folder and Enabled in their place, the same way other classes are moving to readable names such as isCancelled and StartTicks. So this form only needs each member reference swapped for its new name.

I keep the logic exactly as it is and only switch names. The setter still checks compression only when Level is above Level0. It still writes the track bar only in that case, so a Level0 setting leaves the designer value of 6 in place, and a checked level outside 1 to 9 still throws. Encryption is still checked only when the password string is neither null nor empty. Some of the new names read oddly: Folder holds the password and Enabled holds the dismiss flag. I follow the mapping the settings type defines and do not reinterpret it here, though those names probably deserve a second look. Any other code that still uses the old short members needs checking as well.

A test should round-trip the settings through the form. It should check that an unchecked compression box yields Level0, that a checked box with a track bar at 9 yields (CompressionLevel)9, and that unchecked encryption yields a null password. It should also check that an empty password loads as unchecked and that the dismiss flag survives both directions.